Migrating a new database to the latest version fails in the step that sets up the default week-scheduler hours. That step should leave the schedule-times table in place, holding the default periods with their positions and start and end times, and leave the old grid-size table gone. Without this, a fresh install cannot finish its first start, and the week scheduler has no hours to show. Running the migrator again afterwards should find nothing left to do and leave the hours unchanged.

Right now this migration drops the dependent views, then drops both ScheduleTimeItem and GridSizeConfig. After that its loop inserts every period into GridSizeConfig, the table it has just dropped, so the first insert can only fail. Even if the inserts ran, ScheduleTimeItem would no longer exist, and the repository behind LoadScheduleTimeItems would have nothing to read. The comment says the tables are dropped and refilled, but the hours are read from ScheduleTimeItem, so the rows belong in ScheduleTimeItem.

I will keep ScheduleTimeItem and empty it with DELETE FROM instead of dropping it. GridSizeConfig is still dropped. Each insert then targets ScheduleTimeItem with its own columns: Id, Hour, StartTime, EndTime. IsBreak is not part of that table, so it goes. I could recreate either table with CREATE TABLE here, but that would copy a schema that another migration probably already defines, and GridSizeConfig is meant to go away. DELETE FROM only works if ScheduleTimeItem exists at this point, so I still need to check that an earlier migration creates it. I also need to confirm that the column names match the entity mapping. The ids come from the fixed Guids.WeekSchedulerHourGuids, so emptying the table first avoids key clashes with any rows already there. ExecSqlString sends the statement to the remote database when the migration targets it, so the same DELETE applies there as well.

A test should migrate a fresh database and pin down the latest schema version, a single SchemaInfo row, and the number of items LoadScheduleTimeItems returns. It should then run the migrator again and check that HasMigrations is false and the item count stays the same.